Answer-sheet sample images are built with backslash separators, as in paperpath\image\samples\3_1.bmp. On systems that do not treat the backslash as a path separator, the samples cannot be found or written. The template samples should be saved and read back on every platform, so that sample-based recognition works there as well.

Today Load in TemplateConfig checks for and opens paperpath & "\image\samples\" & QueIndex & "_" & j & ".bmp" for each option. Where the backslash is not a separator, that string names one file with backslashes in its name rather than a file inside the samples folder. So IO.File.Exists fails, every slot stays untouched, and the result is False. Loaded still turns True, because it only records that a load was attempted. The templator code that writes these samples, and the temp_p and temp_sn images, builds paths the same way. All of those places have to move together, or the writer and reader stop agreeing. Elsewhere the code already joins PaperPath & "/" & "template_p", and forward slashes also work on Windows, so I'll use forward slashes. Path.Combine would also work, but it would mean rewriting every concatenation for no gain.

The rest of Load's behaviour stays as it is: the option numbering, the missing-file handling and Loaded. A test should save samples through the template editor and then check that Load finds them at paperpath/image/samples/<QueIndex>_<j>.bmp and returns True.